The UI scripts in this area use terse or misleading local names like `ab`, `res`, `toTransform`, `tp`, `rtft`, `val` and `num`. Readers have to trace each assignment to learn what a variable holds. I want these locals and parameters renamed to say what they hold, with no change to behaviour. That makes the level info panel and related UI code easier to review and maintain.

In UILevelInfo, the loop over `toDestroy` calls its element `toTransform`, but it is a child that gets destroyed. The loop over `hero.abilities` uses `ab`, which is used once as the key into `abilitiesInfo` and then in the `is AbilityActive || is AbilityPassive` type check. The soft-currency reward from `LevelsInfo.GetLevelReward` is stored in `res`, which is then scaled by `VIPManager.RewardRatio` when a VIP manager exists and written to `_labelReward`. I'll rename these to `child`, `ability` and `reward`. Each one is a local with a small scope, so nothing outside the method depends on the names. The VIP condition, the rounding and the label assignment stay exactly as they are.

I'm doing the same pass across sibling UI scripts so the naming stays consistent. In UIActiveAbilityButton the info object is currently named `ability`, so it becomes `abilityInfo`, and `ab` becomes `activeAbility`. In UIItemsFocus, `val` becomes `active` in both ChangeFocus and DelayedChangeFocus. Renaming those two parameters is safe as long as no caller passes them by name, which I still need to check across the project. No test should observe any difference. The only check is that everything compiles and the reward label and ability descriptions render as before.